The helper that runs shell commands on non-Windows systems breaks in two ways. A command containing a single quote is cut off early, so it runs wrong. A command producing large output can hang and never return. Any command string should reach bash intact, and large output should be returned without blocking.

Right now the non-Windows branch builds the bash arguments by wrapping the command in single quotes: "-c '" + command + "'". Any single quote in the command closes the quoted argument early, so bash sees a different command than the caller passed. Escaping quotes by hand would work, but it is fragile. I will use ProcessStartInfo.ArgumentList instead and add "-c" and the command as separate entries, so the runtime passes each one as a single argument whatever it contains. The Windows branch stays as it is.

The hang has a separate cause. Both stdout and stderr are redirected, but neither is read until after WaitForExit. Once either pipe buffer fills, the child blocks on its write and never exits. To fix it, I start reading stderr asynchronously, read stdout synchronously, and only then wait for exit. The return rule does not change: stderr if it has any text, else stdout, else the exit code. Tests should cover a command containing single quotes and a command writing large output to each stream. It is probably also worth checking what the callers expect back.